Two problems on the account's Underworld page. When I finish a running Underworld upgrade early, the level goes up but the next-level cost still shows the old, lower price. Also, the decision whether to show the Underworld page at all does not look at the account being opened.

I want the costs to match the new level straight after finishing. I also want an account that has both a fortress and an underworld to show both the Fortress and the Underworld pages.

The visibility check takes a Player, casts it to Account and checks that the Hall of Heroes is at level 10 or higher. It then reads Underworld.Buildings[UnderworldKeep] instead of account.Underworld. So it looks at some Underworld other than the account it was given. That is probably the page's own property, which the check is not meant to depend on. Using account.Underworld fixes it.

For the stale cost: after finishing, the code resets the expand labels and the abort button, then calls only RefreshUnderworldBuildingInfo. The per-building cost labels are probably filled in by cb_underworld_select_SelectedIndexChanged, so they keep the old level's costs. I could copy the cost-filling code into the refresh method. Calling the selection handler is simpler, since it also refreshes everything else, so I replace the refresh call with it.

The Fortress page has the same flaw and gets the matching handler call. Tests should check that, after clicking btn_abortUWBuild, lbl_UWNextSoulCost equals the SoulExtractor's Souls upgrade cost formatted with Pretty(). The same check applies to the StoneMason stone cost on the Fortress page. A further test should check that an account window lists both the AccountFortress and AccountUnderworld pages.